Several projected classes in Windows.UI.StartScreen are incomplete. SecondaryTileVisualElements, StartScreenManager and TileMixedRealityModel have no way to obtain their object references for the newer interfaces: ISecondaryTileVisualElements2, 3 and 4, IStartScreenManager2 and ITileMixedRealityModel2. StartScreenManager also has no way to reach its statics activation factory.

Members from those interfaces, and static members of StartScreenManager, should work. Each reference should be resolved on first use and then reused, including when several threads hit it at once. This matters because these APIs are otherwise unusable, and an interface the OS lacks should only fail when something actually uses it.

Each of these classes holds a reference to its default interface and uses it to call the ABI method helpers, such as the Wide310x150Logo getter and setter and TileMixedRealityModel.Uri. Members that belong to the later interface versions need their own object reference for that interface. StartScreenManager's static members need an activation factory reference. Those members probably go through a property that returns the cached field and otherwise calls a creation routine. That routine is missing here, so the code either does not compile or cannot reach those interfaces. I still need to confirm exactly which it is.

I want one creation routine per secondary interface. It calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, publishes the result into the double-underscore backing field with Interlocked.CompareExchange against null, and returns whatever the field holds afterwards. If two threads race, both query the interface, but only one result is stored and both callers get the same stored instance. The losing reference is simply dropped, and is probably released when it is collected. The routine is marked NoInlining so the rare first-use path stays out of the small getter that runs on every call.

There are other options, and I am not taking them. Querying every interface eagerly in the constructor would cost a QueryInterface per version on every object, even though most callers never touch the newer members. It would also fail outright on an OS build that does not implement, say, ISecondaryTileVisualElements4. Doing it lazily means a missing interface only surfaces when a member of that interface is actually called. Lazy<T> or a lock would work too, but they add an allocation or a monitor for something CompareExchange already handles. The neighbouring projections for UIViewSettings, RadialController, WebUIView and the Core types follow this same shape, so staying consistent keeps the generated surface predictable.

For the StartScreenManager statics I want a static property that uses ??= on a static field with WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.StartScreen.StartScreenManager" and IID_Windows_UI_StartScreen_IStartScreenManagerStatics. That is not atomic, so a first-call race could activate the factory twice. That is harmless, because both results are equivalent and one wins. The backing field it assigns is named _objRef_Windows_UI_StartScreen_StartScreenManager, which does not follow the double-underscore pattern used for the instance fields, and the reason for that name is unclear. I need to check that a static, nullable field with that exact name exists in the class. That matters most if the instance code also uses a field by that name, because the two would collide.

Other things to check: each backing field (__objRef_Windows_UI_StartScreen_ISecondaryTileVisualElements2/3/4, __objRef_Windows_UI_StartScreen_IStartScreenManager2, __objRef_Windows_UI_StartScreen_ITileMixedRealityModel2) is declared and typed as WindowsRuntimeObjectReference. The IIDs exist in ABI.InterfaceIIDs. The accessor properties that use these routines call them by the exact names I give them. NativeObjectReference must be reachable from each class.

For tests, I want to pin down four things. Reading a member from ISecondaryTileVisualElements2 twice reuses one cached reference. Concurrent first access from many threads leaves exactly one stored reference and every caller sees it. A TileMixedRealityModel2 member and an IStartScreenManager2 member round-trip correctly. A static StartScreenManager call activates the factory and caches it. Where the OS lacks a newer interface, constructing the object and using its older members should still succeed, and only the new member should throw.